The sponsor details page constructor uses local names that hide what they hold. The theme helper is called `dt`, the logo image path is the misspelled `Currnet`, the sponsor record is `mr`, and the frame behind the page title is `trainingFrame`, even though this page has nothing to do with training. Anyone reading or changing this page has to trace each variable back to find out what it is. The names should be made descriptive and accurate. The page must look and behave exactly as it does now.

The constructor of this page sets `App.PageName` and creates a `ThemeData` instance named `dt`. It reads the other-logo image into a string called `Currnet` and sets that string as the navigation title icon. It casts `Data` to `exhibitors_sponsors_manster_Local` and stores the result as `mr`. It builds a title `Frame` called `trainingFrame`, whose background comes from `dt.GetBackgroud_Color()`; when that colour is null or empty, the frame falls back to `#003336`. Later, the label texts and the cached image source are filled from fields on `mr`, and `trainingFrame` is placed first in the outer stack's children, ahead of `mainframe`.

No behaviour is wrong here. The problem is readability. `Currnet` is a misspelling that describes nothing. `dt` and `mr` are opaque. `trainingFrame` was probably carried over from another page and misleads the reader. I will rename them to `theme`, `logoImage`, `sponsor` and `titleFrame`. The comment above the cast names `mr.image`, so I will update it to say `sponsor.image` and keep the comment in step with the code.

I am keeping the scope narrow on purpose. The code also suggests other tidy-ups: the empty-string initialisation followed by an immediate assignment, the similarly vague `currentcol`, the misspelled `GetBackgroud_Color` method on `ThemeData`, and the null risk from the `as` cast. Renaming the method would reach into another class. Guarding the cast would change behaviour, because the existing comment documents that a wrong data type throws during construction. I will leave all of these alone so the change stays a pure rename, confined to local variables inside this one constructor. Fields such as `lblSponsorstitle` and `lblNameSponsors` keep their names. Before editing, I should check that no other local or field in the class is already called `theme`, `sponsor`, `logoImage` or `titleFrame`, because a clash would either break the build or quietly shadow a member.

There is no new behaviour to test. A check should confirm that the page still builds the same tree for a valid sponsor record: the title icon comes from the theme logo; the title frame is the first child and uses the theme colour, or `#003336` when the colour is empty; the name, link, description, both category labels and the image match the record; and the booth label reads "Booth #" followed by the booths value, even when that value is empty. A successful compile, together with a quick look at the page, is the main evidence that every reference was renamed.